Branch screens such as the transfer-to-branch window cannot reach branch databases when the program runs on Mono, because its SqlClient refuses the connection strings they build. Branch connections should work on Mono as they already do on .NET, with nothing else about the connection changing.

In Frm_TranBranch, the loop over dtCommpBracnh builds Cs for each branch. It uses InstanceName as Data Source, the sa login with the branch's stored password, DataBaseName as Initial Catalog, Connect Timeout=45, and "Asynchronous Processing=true". .NET ignores that keyword, but Mono's SqlClient refuses it, so every branch connection built here fails. The simplest fix is to drop just that keyword and leave the timeout, login and catalog as they are. Setting it to false would still hand Mono a keyword it refuses.

The same literal appears elsewhere: the branch-update and cash-in grids, the item search, the points screen, the database-connection window, BranchsData.ServerConectionString, and the blank-string case in CheckConniction. That case must change in step. Otherwise a blank string with the new layout no longer matches and gets tried instead of refused. A test should pin down that a string saved by the connection window opens on Mono.